In the IMAPI MMC command transport, the argument checks at the start of both `Execute` overloads copy `cdb.Length` into a local that is used only once. This adds noise without adding clarity. The checks should read the length directly, with validation behaviour left exactly as it is.

Both `Execute` overloads in `ImapiMmcCommandTransport` first throw on a null `cdb`. They then store `cdb.Length` in a local `cdbLength`, whose only use is the pattern test `is < 6 or > 16`. The overload that takes a raw buffer also rejects `IntPtr.Zero`, a non-positive `bufferLength` and a zero `timeoutSeconds`. The allocation-length overload also rejects a negative `allocationLength`. Both throw `ArgumentOutOfRangeException` with `nameof(cdb)`. The local gives no caching benefit, because an array's length cannot change. I inline it and leave every condition and the exception untouched.

I could have kept the local and reused it in the later method body, but there is probably no later use. I should check that `cdbLength` is not referenced further down either method, because removing the declaration would break that. No other file needs to change. Existing tests should still pass: a CDB length of 5 or 17 throws, 6 and 16 are accepted, and the other argument rejections stay the same.